Under Mono, in a grid that edits on enter, a click on the empty area below the rows does not start an edit when the grid has no current cell. The key typed next is then lost. When a current cell exists the edit already begins. The grid should behave the same with no current cell: the click should land the user in an editable cell, so typing is not silently dropped.

Under Mono, OnMouseDown first focuses the grid if it is the active control without the focus, then calls the base handler. After that it begins an edit only when several things hold: the mode is EditOnEnter, the grid contains the focus, the hit test finds no cell (HitTest type None), no edit is running, and CurrentCell is non-null. The press on empty space leaves the edit to the cell it finds, and it finds none. If the grid has no current cell, the code does nothing. The next keystroke then starts an edit, but Mono passes the character to the editing control's own window, and a composite control drops it.

I will turn the condition into an early return and keep the same guards. When CurrentCell is null, I will pick a cell the way Select does, with SetCurrentCell(eSetCurrentRowType.LastRow | eSetCurrentRowType.DefltCol). Then I begin the edit only if a cell was actually set, because an empty grid or one with nothing selectable can still leave it null. The summary comment needs rewording to match. A test on Mono should click below the rows, once with no current cell and once with one, type a character, and check that it appears in the edited cell. It should also check that an empty grid does not throw.